The map view's course overlay depends on the SkiaSharp.Extended.Svg package, which we want to drop in favour of Svg.Skia so the app keeps building on current SkiaSharp. The overlay must still be drawn over the map exactly as before: fitted by the shorter side onto the map as it is shown, and rendered directly into the overlay bitmap. Other code that loads the course SVG has to move over as well.

Today the view reads the overlay's intrinsic size from `_overlaySvg.CanvasSize` and builds its `SKSurface` with the overload that takes width, height, color type, alpha type, pixel pointer and stride. Svg.Skia's `SKSvg` has no `CanvasSize`, but the parsed result is available as `Picture`. So I take the width and height from `Picture.CullRect`, which should match the document's width and height attributes for a simple course SVG. I need to check that this holds when the SVG has a viewBox or no explicit size. The loose surface overload is probably gone in current SkiaSharp, so I wrap the same values in an `SKImageInfo` and keep the `bmp.LockPixels()` pointer and the `canvas.Width * 4` stride. The scaling by `ratio` stays the same.

The other file that imports the old namespace moves to `using Svg.Skia` as well. Whatever draws `Picture` later in this method still needs a look, and so does the package reference. A test should load an 800 x 600 map and a 400 x 300 SVG containing a red rectangle. It should then check that the rectangle's interior is red and the area just outside it is transparent, both at the expected 810/300 scale.